When a planned bank operation is built only from its typical operation, it has no underlying bank operation. Evaluating whether rollback or the lock-state action is available then throws a null reference exception. The view model should handle this case and report the actions as unavailable instead of crashing.

In two places the view model reads `BankOperation` into `operation` and immediately checks `operation.State`. The first compares it against `Lock` or `InRollback`, and the second against `Lock`. Neither checks for null. The existing comment even admits that the first one must not be read for a planned operation built from the typical operation alone, so it depends on callers never doing that. A planned operation like that has no `BankOperation`, so `operation` is null and the state check throws. The fix I want is a null guard at the front of each condition, so a missing operation falls through as "not available". I keep the inner `operation.CurrentPhase.State` access as it is. I also replace the warning comment with one that explains why the action is unavailable.

I could have thrown or returned early from the getter, but the other branch of each condition already handles the "not applicable" case, so a short-circuit `&&` is the simplest change. In the first condition the null test has to wrap the whole `||` group in parentheses, or `InRollback` would still be evaluated on a null operation. `CurrentPhase` could probably also be null on a real operation, but that is a separate issue and still needs a look. A test should build a planned operation from the typical operation only, read both properties, and confirm they return the unavailable result without throwing. It should also confirm that a locked operation still behaves as before.